When a panel in the analytical model has no thickness assigned, export or analysis fails without a clear, localized error like the ones we give for bars missing a section or material. Users need a specific message that tells them the panel lacks a thickness.

The error-reporting utility builds a dictionary that maps each ErrorCode to a localized string in Properties.Resources. It covers cases such as NoSupports and NoSectionOrMaterialInBar (Error0039), then loops over those entries. Panels have no equivalent entry. So if the validation code flags a panel with no thickness, there is no message to show for it. I'll add a NoThicknessInPanel member to ErrorCode and a matching Error0040 resource string. Then I'll register that pair in the same dictionary so it goes through the existing loop like every other error, rather than special-casing it where the check happens. The panel validation itself also needs to raise the new code, and that probably lives elsewhere.

I'll also drop the unused using for DynamoSimulationRSAUtils while I'm in this file, after checking that nothing here still relies on it. A test should build a panel without thickness and assert that the reported error carries the new code and resolves to the Error0040 text.